Projects and project groups behave almost the same way. Each has a colour, a description and a forecast profile built from the wells among its activities, and each is saved one row per entity with Description, IndexNumber and Color. Today that behaviour is written out twice, once in Project and once in ProjectGroup. A fix made to one is easily missed in the other, and code cannot treat "a project or a group" as one kind of thing.

The shared behaviour should live in one place. Saved data, default colours (light green for projects, light blue for groups) and copying must stay as they are.

Project and ProjectGroup both inherit EntityInModelWithForecastProfile, and each carries the same members. Each has an m_Color field, an m_Description field, the WellElementCountWhenLastChecked and ModificationCountWhenLastChecked counters, and HasScenarioProperties returning False. Each also has the same Color and Description properties and the same GetWeightedNodes, which loops over GetActivities and adds every activity that is a Node. Their CopySettingsTo methods copy Color and Description in the same way. Their WritePropertiesToSqlInsertion and ReadPropertiesFromRecordSet methods handle the same Description, IndexNumber and Color fields. The real differences are few. The default colour is LightGreen for a project and LightBlue for a group. GetActivities selects differently: by Entity.Project for a project, by ProjectGroupResultant for a group. The name column is called Project in one table and ProjectGroup in the other. And Project has its ProjectGroup link to copy, write and read.

I'll add a MustInherit class, ProjectOrProjectGroup, between EntityInModelWithForecastProfile and the two classes, and move everything shared into it. GetActivities becomes Friend MustOverride there, and both subclasses mark theirs Overrides. That lets GetWeightedNodes live once. I considered having ProjectGroup derive from Project, but a group is not a project. It would inherit a ProjectGroup property it must not have, and its activity query is different. A helper module would not work either, because GetWeightedNodes and the SQL methods are overrides, so they need a class in the hierarchy.

The default colour goes in as a constructor argument. Both constructors of the base class take DefaultColor: the parameterless one and the one taking Parent_Model and a name. That matters because the parameterless path is probably the one used when entities are built before being read. With a constructor argument, a plain New still gets the right colour, and a colour stored in the database still overwrites it when ColorName is not empty. An overridable DefaultColor property read in the constructor would work too, but calling an overridable member from a base constructor is fragile.

For writing, the base uses DatabaseFieldHoldingName() for the name column and CollectionOfParentModel.IndexOf(Me) for IndexNumber. CollectionOfParentModel already returns ParentModel.Projects or ParentModel.ProjectGroups, so IndexNumber comes out as before. ProjectGroup has an existing override returning "ProjectGroup". I still need to check that DatabaseFieldHoldingName really resolves to "Project" for a project, or the Projects table would get the wrong column. Project keeps its own write override: it calls MyBase and then sets ProjectGroup to the group name, or an empty string when there is none. Its read override calls MyBase for Description and Color, then looks up the group by name through ProjectGroupFoundFromName. Groups are still read before projects, so that lookup still works. Project's CopySettingsTo keeps only the group handling, and ProjectGroup drops its own CopySettingsTo. The cast in the base is to ProjectOrProjectGroup, so copying between entities of the same kind behaves as before.

Code elsewhere that reads the counters, Color or Description through Project or ProjectGroup still compiles, because those members are inherited. Places that branch on the two types separately could later use the shared base. That needs a look, but nothing forces it now.

A test should pin down several things. A new project defaults to LightGreen and a new group to LightBlue, with either constructor. CopySettingsTo carries Color, Description and, for projects, the group. A write followed by a read keeps Description, Color, IndexNumber and the project's group, and the name lands in the Project and ProjectGroup columns respectively. GetWeightedNodes for each holds exactly the Node activities that its GetActivities returns.